Fetching the card library or the leaderboards more than once, for example by opening the leaderboards twice, piles the new entries on top of the old ones. Cards and players then show up twice. Each card and each player should appear exactly once, however often the data is refreshed.

When all_ConnectionController parses the decks response, it walks cardInfosList and adds each card to all_CardManager's list. The leaderboard handler does the same with leaderboardsInfosList, adding ranking entries to menu_RankingController.Rankingcontroller.ranklist. Neither handler empties its target first, so a second fetch appends a full copy. That probably breaks things further along too, such as collection sorting and the count of visible rank rows. I'll reset each collection at the start of its parse. For cards that means calling all_CardManager.Cardmanager.RemoveCardList() before the loop. For ranks it means ranklist.Clear(), placed inside the null check, so a missing response leaves the existing list alone instead of wiping it. I prefer replacing over checking each id for duplicates because the server's answer is the full truth each time.

Tests should open the leaderboards twice and assert that ranklist has no duplicate users. They should also assert that the card library has distinct card_ids after the collection is built.